Reading PPX, PPM and SWT files works but misbehaves. ReadFile reports failure even when it loads a file. Every point's stored index comes back as 0. A fractional start depth, such as 1.5 m, is read back as 0. A project name longer than its fixed-width field breaks the saved file. I want reads to report success and keep each point's stored index and the exact start depth. Long names should save cleanly, and tests should lock all of this in.

In CPPTDataReaderWrite, at least two of the readers set up b_ret, fill the point list and return b_ret without ever setting it true. Callers therefore can't tell success from failure. The point decoder also resets point.Index to 0, which throws away the index the file stores. The SWT config reader parses startDepth with int.TryParse, so "1.5" fails and falls back to 0. changeToBytes appends the whole GBK encoding and only pads when it is short. A longer string overflows the field and probably shifts every field after it in the PPX/PPM layout. I'd rather cap the field at its fixed width than reject the name, because a save should still succeed. One edge case: a cut at an odd byte count could split a double-byte character, and that still needs a look.

The tests need to pin these down. The test data builder gets StartDepth = 1.5f, and the existing depth test asserts that 1.5f comes back. A small Read helper calls ReadFile for each format, asserts it returns true and returns the point indexes. The test files store points deepest first except the SWT file, so PPX and PPM should give 4 to 0 and SWT should give 0 to 4. The round-trip save test sets PrjName to 20 '长' characters, longer than the PPX file's 32-byte field. The PPM and PPX round trip then checks that the fields after it survive.